A menu test covers an editor-only case: a DLC set bought before the DLC list arrives. It asserts behaviour we do not want to guarantee. The suite should pin down only behaviour that matters to players, not how the editor handles this case.

Right now SetBoughtInTheEditorBeforeTheDlcListCameIsKeptWithoutAnError switches Host.Platform to WindowsEditor, boots, and stops GameServer so the DLC list never comes. It then steps 60 frames, loads Startz, and runs Buy1MDLSet expecting "bought". Two frames later it asserts that AssetBundles.GetDlcStatus("dlcset_1mdl") is true, that the DLC object is still null, and that there are no exceptions. It restores the platform in a finally block. The test depends on the editor platform and fixed frame counts, and it turns one editor outcome into a contract.

I could rewrite its assertions, but any outcome I assert in the editor would still be an editor detail, not a real rule. So I am dropping the test rather than adjusting it. This also removes a test that changes global platform state. The neighbouring cache test stays as it is. I still need to check whether helpers such as Ev, Run or LoadStartz are used elsewhere; they probably are. The remaining suite should still pass with the test gone.